The rule set migration never recognises kinds whose migration behaviour is "keep data and remove structure", because that option's node is looked up under a misspelled name. Such kinds should be migrated with their structure removed, not handled as if no behaviour matched.

The code resolves each migration-behaviour node as a child of the target node set's root, by name, through the parent relation of the MigrationBehaviour tree kind. For removeStructure it asks for "KeepDateAndRemoveStructure", with "Date" in place of "Data". The comment says names are matched as they stand and each variable is then compared by reference against a kind's MigrationBehaviour state. So with the misspelled name the lookup probably finds no node, and a kind marked keep-data-and-remove-structure never equals removeStructure. I fix the string literal at this one call site rather than loosening the match, since exact names are the stated contract.

removeData also looks up "KeepDataAndRemoveStructure". After the fix, removeStructure and removeData resolve the same name, and that lookup still needs its own look. A test should use a kind set to keep data and remove structure and check that it takes the remove-structure path.